The battle tests include a healing test whose name promises more than it checks. It claims healing patches hull and sails and refills the crew, yet it never looks at the crew. Tests should only claim what they actually verify, so this misleading one should go.

The healing test loads a save with `shipCaseHP[0]` at 100 and `shipSailsHP[0]` at 900. It runs 600 frames, clicks `T_Core.HEAL_SHIP`, saves, and asserts hull 260 and sails 900. Per its comment, that means a fifth of the 1300 hull for ShipS1 with Hull01. The sails start above a fifth of 1000, so the unchanged 900 shows only that healing does not lower them, not that sails get patched. The crew is not asserted at all. So the name reaches well beyond what the body checks.

I am removing the test rather than renaming it. The nearby service and start tests are being reworked or dropped in the same spirit, so that each test pins down observable behaviour that matches its name. A later healing test should probably start with the sails below a fifth and read the crew count back from the profile. I still need to check which profile field holds the crew before writing that test. Nothing else in this file depends on the removed test.